Walking over a pickup and straight back onto it before it disappears puts it in the bag twice. Separately, picking up two logs in one step skips the first Collecting level and its message. Each pickup should count once, and the level-1 reward should still arrive.

Today the trigger handler starts `collectItem` whenever an object tagged "Player" touches the item. If `HUDBagPack.intance.addItemToHDU` accepts the item, the object is probably destroyed only afterwards, so a second touch in that window runs the coroutine again and adds the same item a second time. I'll keep a per-item `collected` flag and check it in the trigger. I set it only once `addItemToHDU` returns true, not on first touch. When the bag refuses the item, a message is shown and the object stays, and it must remain collectable later. Whether two coroutines can both pass the check before either sets the flag depends on where `collectItem` first yields, which still needs a look.

In `Player`, the level-1 Collecting band is `CollectTreeRock >= 1 && < 2`. A jump from 0 to 2 therefore misses it, so the message and the extra energy never come. I'll widen the upper bound to 100. The later bands probably start there, but that needs checking. A test should walk over the tomato and back and see a count of 1, take two logs in one step and see 2, and then check `collectMessgae` 1, energy 60 and the level-1 message text.